The main game controller builds its stage lookup paths and debug messages through a `RuntimeServices.op_Addition` helper instead of ordinary C# string concatenation. This makes simple lines hard to read and ties the class to an unusual runtime dependency. I want these to read like normal C#, matching the cleanup being done across the other gameplay scripts. Behaviour must not change: the same spawn points and stage camera must be found by the same names, and the log text for handicap, retries and pause-menu end must stay identical.

In `BelvevexGame`, the stage setup uses `RuntimeServices.op_Addition` to join `simpleStageName` with "_pos/CHR_01" through "_pos/CHR_04". It then hands each result to `stage.transform.Find` to fill `m_spawnPos`. It uses the same helper to build the "_camera" path whose `dtStageStartCameraManager` component goes into `m_dtStageCamera`. Three `Debug.Log` calls also use it: one for the HP handicap (a float), one for the match record's `m_retry` count, and one for the value of `m_kyHUD.getEndPause()`. Nothing is wrong with the results. The problem is readability and the extra helper dependency, and other scripts are getting the same plain-C# treatment.

The straightforward replacement is the `+` operator. For two strings it gives exactly the same path text, so `Find` receives identical arguments and resolves the same transforms. For the log lines, the left operand is a string literal, so C# lowers the expression to a string concatenation that calls `ToString` on the right operand. The float prints with its default formatting, and the enum returned by `getEndPause()` prints its member name. I expect the helper produced the same text. I'll confirm that its formatting for a non-string operand is plain `ToString`, because if it differed, the logs would change. I'm choosing not to use `string.Format` or interpolation. Plain `+` is the smallest edit that reads naturally and matches the other files in this cleanup.

Edge cases are few. If `simpleStageName` were ever null, `+` would treat it as an empty string. It comes from the prefab's `name`, so it is probably never null. I'm not touching the surrounding logic. The spawn fallback loop, the 3-unit raise, and the camera lookup's chained `GetComponent` all keep their current form. This is a syntactic cleanup, not a behavioural fix.

Beyond these spots, I need to check whether anything else in this file still uses `RuntimeServices`. If nothing does, the using directive for its namespace can go. If something does, it stays. The sibling scripts get the same kind of change: animation clip names, a tag comparison, and removal of lambda-wrapped property writes in the camera manager. Those are handled where they live. For this file I only need to make sure no call to `op_Addition` is left over.

To test this, load a stage and check that all four `m_spawnPos` entries and `m_dtStageCamera` resolve to the same objects as before. A stage that lacks a spawn point should still fall back the same way. The three log lines should match character for character: "Handicap : " followed by the computed value, "Retries : " followed by the count, and "Pause Menu END: " followed by the enum name.